Classroom numbers are only unique within a building. Today, booking room 201 in one building also hides room 201 in every other building from free-room and self-study lookups. Lookups should treat a classroom as the pair of building and room number, so other buildings are unaffected.

Right now getFreeClassRoom builds its booked-room subquery from ToUseClassrooms using only Weekday and Period, then drops any Classroom whose ClassroomId is in that set. A booking of 201 in B2 therefore removes 201 from B1's free list. The self-study queries have the same problem, because they join ToUseClassrooms on ClassroomId alone. The Classroom mapping also marks only ClassroomId as the primary key, so a second 201 in another building can't be stored properly. I'll make TeachingBuildingId part of the key and filter the bookings by building: tuc.TeachingBuildingId == bID in the free-room query, and a match against ct.cr.TeachingBuildingId in both self-study joins. I'm keeping the Contains subquery as it is rather than rewriting it as a join.

The test adds a B1 room 201 on floor 2 and checks that B1 weekday 2, period 3 returns 101, 102 and 201, even though a booking for 201 exists elsewhere. Separately, getCRMByBCID calls new ClassroomInfo(r) even when no room matches. It should return null when the room is missing.